In the `Tick` class, `Invoke`, `InvokeLoop` and `ClearInvoke` use a local or parameter named `tick` for a `TimeAction` instance. That is the same name as the class and close to the `listTick` collection and the `nowTick` counter, so the code reads as if a `Tick` were being built or removed. Give these variables names that say what they hold. Behaviour, signatures and return values must stay exactly the same, so callers, including those passing the argument by position, are unaffected.

Today `Invoke` builds a `TimeAction` and sets its `action`, `sleepTime` and `value`. `InvokeLoop` does the same and also sets `isLoop` and an `invokeTime` that falls back to `refreshTime` when the given value is not positive. Both add the object to `listTick` under a lock, re-sort it with `HeapSortrealize.HeapSort`, and return it. `ClearInvoke` takes a `TimeAction` parameter, returns early if it is null, and otherwise removes it from `listTick` inside a try/catch. In all three the variable is called `tick`, even though the enclosing type is `Tick`. That is the confusion to fix.

I'm going with `timeAction`, the camel-cased type name. It is plain and has no clash with the class or the list. It is purely a rename: the assignments, the lock, the sort, the null check and the try/catch removal stay as they are. For `ClearInvoke` the parameter name changes, so I also update its `<param name>` doc tag to keep the XML docs consistent. The one edge case is callers that pass the argument by name (`tick:`). Those would stop compiling, so I should search the project for such calls, though positional calls are probably the norm.

No behaviour changes, so existing tests should pass as they are. A quick check is still useful: `Invoke` should return an object that ends up in `listTick` with the right fields, `InvokeLoop` should default `invokeTime` to `refreshTime`, and `ClearInvoke(null)` should be a no-op.